When drivers are added together with their equipment, only the drivers get stored. The equipment they carry is lost, so it never shows up below its driver. Adding a driver should also store each piece of equipment it carries as its own object under that driver.

Today the driver service's add path goes straight to the base AddRangeAsync. A Driver model now carries an Equipments list, and that list has no path of its own into the store, so anything put in it is dropped. I want the driver service to override AddRangeAsync and store the drivers first through the base. Then it should collect every Equipment from the Driver models, set each one's ParentId to its driver's UniqueId, and add them in a second base call with the same options and token. The change info from both calls goes into one ChangeInfoCollection, so callers see everything that was added.

I skip the second call when there is no equipment. I use OfType<Driver> because the method is generic and may get other models. Setting ParentId directly on the equipment objects changes the caller's instances; that seems acceptable here. Undo and delete of equipment added this way probably still need a look.

A test should add a driver with two pieces of equipment and check three things: both are stored with the driver's id as parent, the returned changes cover all three objects, and a driver with no equipment adds only itself.